A live event can be a competition that names a leaderboard, with rewards by rank. Nothing in the event manager exposes the loaded event that way. The competition helpers that read its leaderboard rewards and generator items call an accessor that does not exist, so they cannot build. We need the current event reachable as a competition so the competition button and leaderboard window can work.

Today GGEventManager keeps only a GGEventDefinition. It is built from the live event when the event loads and is returned by the static GetCurrentEvent. The competition helpers in EventsKind2, the ones for GetLeaderboardRewards and GenerateLevelItem, already expect a GGCompetitionDefinition. They reach for it through GGEventManager.Instance.GetCompetitionDefinition(). The rest of the manager is static, and this call has nothing behind it.

My fix is to build a GGCompetitionDefinition from the same i_liveEventRO right next to eventDefinition. I keep it in a static field and expose it through a static GetCompetitionDefinition that mirrors GetCurrentEvent. Then I change those helpers to call it statically. I don't want to add a singleton Instance just for this one call, because that would break the class's static pattern.

The field stays null until an event loads. Callers such as the new leaderboard modal's IsCompetitionLoaded have to check IsEventLoaded and null, and also check that leaderboard_key is set. A plain event that names no leaderboard still gets a competition definition, but with an empty key. I also need stub namespaces for two imports that hold none of the types they use, and a GGBoosterType enum if the competition code needs one.

A test should do the following:
- Load a competition event.
- Post two scores and open the window.
- Check the order and the tier rewards.
- Advance time past the end.
- Check the rank's reward is given exactly once.